The public methods that show and clear the "delete me" marker on a command tile are spelled "Adoner" instead of "Adorner". Two comments in the same class also misspell "Favorites" as "Favoriates". Anyone searching the code for "Adorner" misses these two methods, and the mismatch with the adorner class and field names makes the code look careless. The spelling should be corrected everywhere in this class so the names match the adorner type they work with. The behaviour must stay exactly the same.

The class has two public methods, ShowDeleteAdoner and RemoveDeleteAdoner. The first gets the adorner layer for an element. If an earlier DeleteMeAdorner is still shown, it clears it through RemoveDeleteAdoner on that adorner's AdornedElement, then creates a new DeleteMeAdorner for the element. The second returns early when the element is null and otherwise removes the marker. Everything around them uses the correct spelling: the field m_deleteMeAdorner, the type DeleteMeAdorner, m_commandViewerShowingDeleteMeAdorner, and Event_RemoveDeleteMeAdorner_MouseLeave. Only these two method names carry the "Adoner" typo. Two comments, above the favorites context menu setup and above the code that loads the favorites file, say "Favoriates".

I want a plain rename to ShowDeleteAdorner and RemoveDeleteAdorner, with no new names and no change in behaviour. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, for compatibility. Both methods are public, so other code might call them, and that would be the case for wrappers. But a wrapper keeps the misspelling in the class for good. I'd rather find every caller now and rename them at the same time. Before settling on that, I still need to search the rest of the project, including any XAML or reflection-based lookups by name, for "ShowDeleteAdoner" and "RemoveDeleteAdoner". In this class the call sites are the mouse-enter handlers for custom and favorites command viewers, the mouse-leave handler, one more removal near the tab events, and the internal call inside the show method that clears an earlier marker. All of them must be updated together or the build breaks.

Edge cases are only about leaving logic alone. The null checks stay as they are. That covers the null adorner layer in the show method, the null element in the remove method, and the early return in the mouse-leave handler. The order of the deleter-delegate assignment and the show call in the enter handlers must not shift. The comment fixes cannot affect behaviour at all.

A compile is the main check. Anything still using the old names fails to build. Beyond that, a short manual or UI-level test should confirm three things. Hovering a command in the custom and favorites tabs still shows exactly one delete marker. Moving to a second tile replaces the first marker. Leaving the tile clears the marker and resets m_commandViewerShowingDeleteMeAdorner.